The worklist client contract is an empty interface today. Clients have no shared way to look up an entry, list entries over a period or by status, pull a patient's orders from the hospital information system (HIS), record an arrival, cancel, check for a repeat visit, book an appointment, or save entries. There is also no common contract for devices, dictionaries, or calling a patient to the HIS queue display. The client and the service need one agreed set of worklist operations and shapes, so that both sides build against the same definitions instead of each inventing its own.

The worklist interface in the client namespace declares nothing yet. The only other contract in this part of the file is the type that follows it. The service side is about to get a worklist implementation, a controller exposing each method under api/worklist/{action}/{uid}, and an HIS module. All of them need a contract they can share with the client, so I am filling in the interface and adding small ones beside it: devices (GetAll), dictionaries and dictionary items (each a predicate Query), and HIS calling, whose Queue method takes a call item carrying the name, code, content, location, worklist UID, timestamp, contact and check-in number.

For the worklist I want a general predicate Query, plus named methods for the common cases, so callers do not rebuild the same expressions. Query takes an expression because the controller can deserialize one from the request body. The force flag probably means bypassing any cached result on the client. Ranges come in two forms. GetByRange filters on the recorded time Ts, and either bound may be null to leave that side open. GetByRangeTimeBegin filters on the appointment time TimeBegin and requires both bounds. In both, statuses are plain ints, and null or an empty array means every status, which keeps the transport simple.

I am putting QueryHIS on the worklist contract rather than only on the HIS calling side. Taking HIS orders into the worklist means storing them alongside the entries already held under the same number. That merge belongs with the worklist, and the HIS calling contract stays limited to queueing calls. Callers should rely on a few edge cases, so I am documenting them on the interface. GetById returns null when there is no entry. RecheckVerify returns false when the patient already has an open appointment. Queue returns false when the HIS did not accept the call. CreateOrUpdate applies separate update types to the entry and to its patient.

The service-side WorklistService, the controller and the HIS module have to match these signatures. Any client proxies probably need a look too. Tests should check that:
- GetById answers null for an unknown UID;
- GetByRange with null bounds returns everything that is not deleted;
- an empty status array behaves the same as null;
- a status filter excludes entries with no status;
- QueryHIS still returns the locally held entries when the HIS call fails, without listing any entry twice.